The block that sets the default values of the option checkboxes indexes `chkBox` with bare numbers. Nobody can tell which option a slot controls without looking it up elsewhere. That makes the defaults hard to review and easy to break when options are added or reordered. I want each default written against a readable option name wherever such a name already exists, so the intent is visible at the assignment. Every option must keep exactly the default it has today.

Right now the initialisation sets `chkBox[1]` through `chkBox[18]`, except 19 and 20, and then `chkBox[21]`, each with a literal index. Only a few carry a comment: mouse pointer coordinates, the scale bar, the layer option and the arrow-and-comment option. Elsewhere the code probably reads these same slots through named constants such as `cLineConOpe`, `cShowMenu`, `cScaleDisp` or `cArrowComment`. That means the defaults and the consumers use two different vocabularies for one array, and a mismatch would go unnoticed.

I plan to swap each literal index for the existing constant that names that option, and keep every true/false value as it is. Slots 13 and 16 stay numeric, because I do not find a constant that clearly stands for them. I would rather leave those two literal than invent names in this pass. The existing comments stay, even where they now repeat the constant's meaning.

The real risk is a constant whose value is not the number it replaces. That would silently move a default to another option, or leave a slot at the array's default value. So before relying on the change I need to check each constant's definition against the index it takes over. Chief among these is `cArrowComment` against 21, and the pairs around the gap at 13, such as `cMouseWheelReverse` and `cNcDataAllClear`. The layer-clearing code that follows does not depend on these indices. A useful check is to dump `chkBox` after initialisation, before and after the change, and confirm that every index holds the same value.